The desk panel placement code in DeskWindow names its sideways direction as if it points left, while the comments beside it say it is the view's right, matching Forward and Right. Anyone reading the corner setup has to work out by hand that subtracting it gives the left edge, and the mismatch invites sign mistakes whenever someone touches the yaw or offset maths. I want the names to say what the vector really is. The panel's placement, yaw and corner order must stay exactly as they are. Only the reading should get easier.

The method takes the anchor's heading from Heading as fx and fz, then builds a perpendicular on the floor as (-fz, fx). The comment gives the example that forward (0, -1) becomes (1, 0), and calls this the view's right. That perpendicular lives in lx and lz. The "l" reads as left, which contradicts the comment. The vector is used four ways. It shifts the centre by the Right setting. It blends into the yawed forward. It is rebuilt from the turned forward so the two stay at right angles. And it spans the half width of the four corners. In the corners, subtracting it gives near left and far left and adding it gives far right and near right, which again shows it points right.

So the fix is a rename to rx and rz everywhere in this method. The other option is to keep the names and flip the sign so the vector really points left. That would mean negating the Right offset, the yaw blend and every corner term. It is more edits, and it risks changing the turn direction of yaw or mirroring the panel. The comments, the Right setting and the corner order are all written in terms of right already, so renaming the variables to match is the smallest and least risky change.

No arithmetic changes. Every occurrence has to move together: the first definition, the centre offsets in cx and cz, turnedForwardX and turnedForwardZ, the rebuild after yaw, and all eight corner expressions. A missed one would either fail to compile or, worse, pick up some other variable of the same name in scope, so I check that nothing else called rx or rz is declared in this method. The corner order of near left, far left, far right, near right is relied on by the index list in EnsureResources and by the capture text, so it must stay as it is. Keeping the same signs keeps it.

A test should fix the corner positions for a known anchor. With forward (0, -1), zero yaw and zero offsets, corner 0 should sit at negative x and corner 2 at positive x. A positive Right should move the centre toward +x. A non-zero yaw should give the same vertices as before the rename. Since the behaviour should not change, comparing vertex output before and after is the main check.